Random rain only checks that the particle system is playing. Nothing confirms that rain actually starts: the Rain component switched on, the sound at full volume, drops spawned. Its interval also seems too long. Rain should come more often, and the test should cover the whole on/off cycle, including rain stopping when the timer ends.

Today the test waits 59 seconds, checks that RandomRain's particle system `ps` is playing, and expects `timer` to be between 60 and 240. It then forces the timer to 1 and checks that the particles stop. That only covers the visual half. The Rain component on the same object, with its `on` flag and audio source `aus`, and the spawned drops under "RainDrops" are never checked, so rain could look right while being silent or dropping nothing.

I want RandomRain to drive Rain directly and to use a shorter interval, so I'm changing the expected range to 20–60. The code that picks the interval has to change to match. After 59 seconds `rain.on` should be true. Shortly after, about 0.3 seconds, `aus.volume` should be at 1 and RainDrops should have children. Once the timer runs out, both `ps` and `rain.on` should be off. The volume check is probably what pins down any fade-in timing.